In PlayerSkillGrowthAnimation, the white card flip code stores its Y rotation in a local called fRad, but the value is in degrees. The misleading name invites someone to convert it again or pass it to radian-based math. Rename it so it matches the unit, with no change in behaviour.

The method computes fCurrRotation as a normalized fraction from (fFactor * fLoopCount * rotation) % rotation / rotation. It then multiplies that by 360 and assigns the result to cardRotation.eulerAngles as the Y component. Unity's eulerAngles are in degrees, so the value is correct, but the local holding it is called fRad. That name suggests radians and could tempt a later edit to apply Mathf.Rad2Deg or feed the value into trig functions expecting radians, which would break the spin.

The fix is a pure rename to fAngle, which is unit-neutral and matches what the surrounding comment talks about in degrees. I'm not converting to radians or adding a Mathf call, because eulerAngles wants degrees and the arithmetic is already right. The variable is local, so only its declaration and its single use in the Vector3 change. No callers are affected. No new test is needed beyond confirming the card still ends at the same angle.